The helper that hands out the small integer constants used throughout the fiscal extension methods is called `ez`. Nobody reading `FiscalExtensions` can tell from that name what a call does, so mapping registration parameters to permission and option flags, registration reasons to phases, and barcode types to symbologies and kinds is hard to follow and review. Please give the accessor a clear, descriptive name and update every call site in this file and elsewhere. The numeric results must not change, since these values end up in fiscal registration data and barcode output.

Right now every mapping in `FiscalExtensions` builds its result from `IntConstants.ez(n)`. `ToPermissions` or-s in flags for Encryption, OfflineMode, a non-empty AutoMode, Service, Bso and Internet using indices 1 through 6. The options method does the same for Excise, Gambling, Lottery, MachineInstallation, Marking, PawnShop and Insurance with indices 1 through 7. The phase mapping compares the registration reason against `ez(8)`, zero, `ez(1)` and `ez(2)`. The bit-combining helper shortcuts when the array length equals `ez(1)`. `ToBarcodeSymbology` switches on the barcode type minus `ez(1)`, and `ToBarcodeKind` compares against `ez(2)` and `ez(8)`. The logic is fine. The trouble is that `ez` says nothing, so every line reads like noise.

The need here is readability and nothing else. I want the accessor to read as "get the constant at this index", and `Get` says exactly that without promising more. A longer name like `GetValue` or `At` would also work. `IntConstants.Get(1)` is short and clear at the many call sites that cast it straight into an enum.

I could go further and replace each `IntConstants.Get(n)` with a literal or a named enum member. The code itself suggests this, because the casts to `Permissions`, `Options`, `Phase`, `Token` and `Status` imply real enum members exist. I am not doing that here. I have not checked what `IntConstants` returns for each index. It probably is not the identity mapping, since index 8 and index 1 are used as distinct phase values. Inlining values I have not verified could silently change flags written into fiscal data. A pure rename carries no such risk, so it is the right scope for this step.

Because only the identifier changes, behaviour stays identical. That includes the edge cases. `reason == 0` still maps to `Get(2)`. The empty or null values check still returns 0 before the single-element shortcut. The `_` arm in the barcode switch still falls back to `Get(10)`, and `ToBarcodeKind` still defaults to `Get(10)`. None of these conditions or bounds move. I should make sure I rename every call in this file, including inside the switch expression, so no stale `ez` reference remains.

Outside this file, the `IntConstants` class has to rename its method. Any other callers across the project have to follow in the same change, or the build breaks. I will search the solution for `.ez(`. If reflection or string-based lookups reference the method name, they need a look too. That is probably unlikely for a static helper, but worth checking.

For tests, I want to pin the current outputs before and after the rename. That means checking the permission and option flag combinations for a few parameter sets, including all-false giving the default value, and the phase result for each handled reason plus an unhandled one returning default. It also means the symbology for each barcode type including the fallback, and the barcode kind for the two special types and the default. Comparing against the values `IntConstants` produces today gives an exact regression check for the rename.